The "navigate to portfolio selection" action on the axis properties screen does not take the user to the axis portfolio selection. It points at a module identifier that no longer matches the target. The button should open the axis portfolio selection for the current axis.

OnNavigateToPortfolioSelection calls _navigationService.Navigate with _axisId and the name that _moduleNameResolver resolves for SizerModule.Portfolio. The SizerModule identifiers are being reorganised across the frontend. The gantry view model now registers as SizerModule.Gantry and navigates to SizerModule.AxisProperties, and CePropertiesViewModel uses SizerModule.ControlElectronicsProperties. So SizerModule.Portfolio is probably no longer the axis portfolio selection module. I'll switch to SizerModule.AxisPortfolioSelection and keep passing _axisId, so the navigation stays tied to the current axis. The other callers that still use the old names need a check.

This file also uses FunctionModule. An unqualified FunctionModule is probably ambiguous now, since both Shared.CE.DomainModel.Enums.FunctionModule and Shared.Common.DomainModel.Commons.Enums.FunctionModule exist. I'll add a using alias pointing at the CE enum, the same way the ModuleModels file does. A test should check that the portfolio command navigates with the axis id and the name resolved for AxisPortfolioSelection.